In the external cross-section module, "select all segments" today opens the segment form for every segment. What users expect is to have all segments selected in the segment list of the electric explorer, the data-layer tree view, so they can keep working there.

Alongside this fix, two other behaviours need tests. First, the module's settings page, opened from the document administration, must store the values typed into it when it closes. Second, the data-model update, run on a gas document, must create its display entries without claiming a data-model code that belongs to an installed module.

Right now SelectAllSegments looks up the EL_SEGMENT feature class and calls Document.OpenDialog with the filter "1 = 1". That opens a form over every segment, which is not selection at all. What I want is for the segments to be selected in the electric explorer. I plan to take electricHelper.ElectricExplorer as an ElectricExplorerDocumentFlyIn, find its "Segment" container, and hand it segments.GetFeatures(). There are three ways this can fail: the feature class is missing, the explorer is not that fly-in type, or there is no "Segment" container. In each case I return quietly instead of falling back to the form. Falling back would bring back the very behaviour I am removing. The System.Linq import is not used even now, and once the fly-in is used the Electric forms namespace is needed.

The selection test creates EL_SEGMENT with three line features (FIDs 5, 6 and 7) and reloads the meta tables. It then calls OnLoad on ECSDocumentPlugIn so the explorer gets wired up, and runs "EXPLORER Segment SelectAllSegments 5". It should assert that the explorer reports all three FIDs as selected and that no "Form EL_SEGMENT" appears in the output. Only that second check shows the old dialog path is really gone.

I am also adding two tests for behaviour that has had none. The first opens the ECSSettings page through DOCADMIN with LabelDefsTextBox set to 30000,30002. It checks that the "Externe Querprofile" administration page was shown and that ECSLabelDefs is read back as 30000,30002 under Dependency.UserOnly. The second writes a DATAMODEL setting for 84.10.8 with version 25.0.1 and runs StructureUpdatePlugIn.Update. It checks that EL_ECS_DISPLAY ends up with 6 rows, that the setting still reads 25.0.1, and that update.DataModelCode is not among the DMCode values of IMModuleManager's modules. I still need to check whether the update plug-in already behaves this way, or whether these tests will force changes in it too.